In face selection mode, select a cube face by clicking it, extrude it with E, then press Ctrl+Z. The mesh goes back to six faces, but an error is logged while it happens. Undoing an extrusion through the keyboard shortcut should log no errors, and Redo should still bring the extrusion back. The test should press Ctrl+Z as a user would, not call the button handler.

On undo, the controller restores the old mesh. In the same update, if CarasSeleccionadas is not empty, it calls MakeSelectedMesh to rebuild the overlay for the selected faces. The selection still holds the face that was extruded, and probably the new side faces too. Those faces are no longer in m_Mesh.faces once the pre-extrusion mesh is back, so building the overlay from them fails and logs an error. The selection is only corrected later. I'll filter the list before passing it to MakeSelectedMesh and keep only the faces that System.Array.IndexOf still finds in m_Mesh.faces. I could instead reorder the undo so the selection is restored first, or clear the selection on undo. Filtering is a single local change, though, and it also guards against any other path that swaps the mesh under a stale selection. If every selected face is gone, the overlay is built from an empty list, and it probably still needs a check that this is handled quietly.

In the test, I'll replace editor.Undo_Click with Tecla(KeyCode.Z, KeyCode.LeftControl). I'll hook Application.logMessageReceived around that keypress, collect any LogType.Error messages, and unhook afterwards. Then I'll assert the list is empty, that the face count goes back to 6, and that Redo brings it back to 10.